Star system z coordinates come out as 0 when the app runs on a platform whose line ending is not CR LF. The z value is the last member of the coords object, and the text read for it still carries the line break and the indented closing brace, so conversion fails. z should parse correctly regardless of the host's newline convention, just as it does on Windows. Otherwise positions are wrong for every system.

In each import routine in this module, Pos_Z is read with GetSystem from data.ToString. Because z is the last member of the coords object, the text captured for it runs on past the number into the line break and the two-space-indented brace. The code strips that with Replace against vbCrLf & "  }" and passes the result to TryCDec with 0D as the fallback. That only matches when the indented ToString output uses CR LF. The ToString output probably follows the platform newline. On a system that uses LF alone the pattern never matches, the brace stays in the string, and TryCDec returns 0.

The smallest fix is to build the trim pattern from Environment.NewLine instead of vbCrLf. That keeps the pattern tied to whatever the serializer actually writes on the running platform. A regex or trimming all trailing whitespace and braces would also work. Parsing the coordinate properly from the JSON object would be the more robust route. But those approaches touch more and behave differently on odd input. I want to keep the existing layout assumption and change only the newline, so Windows behaviour stays exactly as it is.

The same expression appears three times in this file. It also appears in the sibling Paralell module files, under names like SysZ, sZ, SZ and z. All of these need the same edit, and one comment example that spells out vbCrLf should be updated to match. A test should feed indented JSON with LF-only and CRLF endings, and both should yield the real z value rather than 0.